In the example setup, the local variable that holds the newly added HUD component is named `labels`. Its own `Labels` field is also assigned through it, so `labels.Labels` reads as if it were a collection of labels. Give it a clearer name so the setup code is easier to follow. Behavior stays unchanged.

Right now the setup in `Example` creates the "HUD" GameObject and adds a `HUD` component, keeping the result in a local called `labels`. It then sets that component's `Labels` array to two `UILabel` components and its `Objects` array to the `gameOver` object. The name `labels` is misleading because the variable is the HUD script itself, not a label collection. That makes `labels.Labels` look like a typo or a nested array.

I'm renaming the local to `script`, which says it is the behaviour component driving the HUD. I considered `hudScript` or reusing something like `hudComponent`, but `hud` is already taken by the GameObject, and `script` is short and clear. The rename only touches this local's three uses within the method. No public fields, component types or object names change, so scene setup and any test relying on this example should behave exactly as before.